The dimension UI tests, like several other UI tests, fake the user's clicks and key presses by firing the event manager's mouse and keyboard events straight at the document's default window. That skips the real path: the document window in the program's main window receiving the input and handing it on. A bug in that hand-off would go unnoticed. The tests should run the program in its main window and drive the document window the way a user does, with clicks and key presses arriving through the window's own handlers.

Today DimensionsUITests, which derives from RunningProgram, calls mApplication.EventManager.MouseEvents.FireMouseDown(At(x, y)) to place the linear, angular and radius dimensions. Only the press is fired. RunningProgram's Click and Move each branch on mMainWindow: when it is null they fire events through the event manager, and otherwise they call Input, which invokes the protected OnMouseDown and similar handlers on the Control behind Document.DefaultWindow.MDIChild. Because of the headless branch, the tests pass without ever exercising the window's hand-off. I want every test to go through the window, so the headless fallback and the At helper can go. That means each test that clicks has to start the program in its main window first.

In DimensionsUITests I add a constructor that calls Start(null, true), so every test there has the main window. I then replace the raw FireMouseDown calls with Click(x, y). Click sends a full down, up and click sequence instead of a lone down, which is closer to what a user does. The askew linear-dimension case clicks twice at the same point, once to fix the plane and once to fix the witness length. I keep the two clicks and need to confirm that the added up and click events do not advance the interactor an extra step. The radius and angular placements need the same check.

Other callers change along with this. The zoom drag and the marking-menu right-click move to Input. Escape becomes a new Press(Keys) that sends key down and key up. The storyboard tests' own Click calls a static Input overload that takes the window. Tests that did not start the program get Start(null, true). The assertions on each dimension's type, value and associated objects, followed by Undo, should keep passing unchanged.